When an online PvP battle starts, the gold available to win is higher than the enemy's gold reported by the match. It should equal that figure exactly, 2000 for Bob's match in the battle test. Otherwise players see, and can loot, more than the opponent actually has.

Each map object the battle controller spawns adds its own "gold", "elixir" and "darkElixir" entries to availableGold, availableElixir and availableDarkElixir in BattleControllerBase. In an online match the totals probably already come from the match data, where Battle.enemyGold is 2000. Building the enemy grid then adds every building's stored amount on top of that. With six objects on the grid, the pool ends up larger than the enemy's real gold.

I'll remove that per-object accumulation for all three resources, not only gold, and keep the producer's OnResourceAward subscription as it is. The other way would be to stop taking the totals from the match and rely on the map sum. I prefer the match value because it is the server's figure. I still need to check whether offline or editor battles depended on the summed values, since they may now start with empty pools. The PvP test should read OnlineBattleController.instance.availableGold after the grid is built and expect exactly "2000".